The employee list has two rough edges. When the list is on a later page and a search changes how many employees match, it stays on that page instead of starting again from the first one. And if the server deletes an employee while their row is still listed, tapping that row's button should open an empty employee screen with no error.

The employee list test already covers paging. It shows 11 rows with "Pag 1/2 Empl 13/13", and a left swipe shows 4 rows. It does not cover what happens to the page after a search, or a row whose employee no longer exists. The adapter probably keeps its current page index when the filter text changes. After a search that changes the count, that index can point past the new set or show the wrong slice. My plan is to start again from page 1 whenever the filtered count changes, and leave the index alone when the count is the same. For the deleted employee, the tap handler probably looks the person up by PIN and passes the result on, so a missing record likely gets dereferenced somewhere in EmployActivity. That screen should accept an absent employee and open with empty fields.

The test should pin both cases down. First, from page 2, typing "em" must show "0: Pag 1/2", and a swipe must still reach "0: Pag 2/2". Then it goes back and taps btnVerify so the later "zo" search starts clean. For the second case, it deletes PIN 777 with a "DATA DELETE USERINFO" command and taps Zoe's stale row. EmployActivity must open, and no "[error]" may appear.